When every wall of a closed cell is shared with another cell, the shear flow calculation skips that cell. Its row in the cell equation system then stays empty, and the run fails later with an unclear error. Such cells still need their equation. Separately, when the cell equations are singular, the calculation should stop at once with a clear message instead of failing somewhere downstream.

Today each closed cell's walk begins at `cellWallList.Find(p => p.commonWall == false)`. A cell made up only of common walls, such as an inner cell surrounded by other cells, gets null here. The `if (firstShearElement != null)` block is then skipped, so the cell's row in `allCellLeftEquationContainer` stays null. The comment says that is by design, but a null row can't be solved. The fix I want is to fall back to `cellWallList.FirstOrDefault()` when no non-common wall exists. A start node on a shared wall also touches a neighbour cell. I need to check that the walk and the coupling terms still hold when that happens. I'd expect they do, since the walk follows this cell's wall list, but it deserves a look. A cell with no walls at all still gets null and keeps a null row, and I'll update the comment to say that.

Second, `SystemOfEquationSolve` returns null for a singular system, and the later indexing then throws a NullReferenceException. I'll check for null straight after the call and throw an InvalidOperationException that names the singular cell equations. Tests should cover a multi-cell section with a fully enclosed inner cell, which should now give a full row and solved flows, and a singular system, which should throw this exception.